The player health script is hard to read. The left-side raycast direction is stored in a misspelled variable. The coroutine that fires once lives run out is called WaitAndPrint, which hides that it ends the game with an explosion and hides the HUD. Other scripts reuse that same generic name for unrelated work. Names should say what the code does, and behaviour should not change.

Today the Update method builds two side-facing directions for the wall-proximity raycasts, and the left one is spelled leftDiretion while its partner is rightDirection. When maxLife drops below 1, it starts WaitAndPrint with 0.9 seconds. After the wait, that coroutine instantiates Explosion above the player and deactivates HUDPanel, so it prints nothing at all. I'm renaming the variable to leftDirection and the coroutine to EndGame, which says what it actually does. WaitAndPrint also shows up in the game-play menu and main menu scripts, where it means showing the game-over screen and loading the GamePlay scene. I'm giving those distinct names in the same pass so the shared placeholder disappears from the project.

This is a rename only. The raycast length of 4f, the 0.9f delay and the maxLife < 1 condition all stay as they are. Since EndGame is private and started with a direct method reference, not a string, the compiler will catch any missed call site. Still, I should search for string-based StartCoroutine or Invoke calls naming WaitAndPrint, because those would break silently. The behaviour to verify is that losing the last life still triggers the explosion and the HUD hide after the same delay.